When a player loses a run on the plane scene and starts again, the life count carries over from the previous run instead of starting fresh. Every new run of the plane scene should begin with exactly one life, however the earlier run ended.

bScript.bLife is a static field. bScript's Start resets the cursor, moveSpeed and rotationSpeed, but it never touches bLife, so the value survives when the scene is loaded again. The test helper Play hides this by setting bScript.bLife = 1 itself before Host.Start. I'll reset bLife to 1 in bScript.Start with the other per-run setup. That matches what Play's comment already assumes: Start resets the shared counters. Resetting it in whatever code handles the restart click would miss any other path into the scene, so Start is the better place.

I'll then drop the manual reset from Play so the tests go through the real startup path. I'll also extend the level-progress test. After 90 frames it moves the plane to (30, -25, 1), which probably sends it somewhere that costs a life. It still checks that the level reaches 1 and then 2. Then it clicks twice at (320, 240), probably to dismiss and restart, runs a frame, and asserts bLife is 1 again.